When a Garnedor R32 spec sheet is exported to PDF, performance values in the table cells, numbers like 12.34, seem to wrap and break across lines, so they can't be read or found as a single value. Each value should appear whole on one line in the PDF, as it does in the Word document.

The Garnedor export goes through ExportMulti and yields a docx plus a converted PDF in the TEMP folder. The performance table probably has columns narrow enough, or text sized so, that a value like "12.34" splits inside the cell when rendered. The DOCX still holds the whole string, but the PDF text extraction does not contain it as a contiguous token. The fix belongs in the table generation, in other files that still need a look. Likely options are widening the value columns or stopping those cells from wrapping, not shrinking the font across the whole sheet.

The test should pin this down without coupling to layout details. It filters for R32 models, excluding -101 and -154, and reads every table cell from the docx through XWPFDocument. It keeps the cells matching a decimal with exactly two fractional digits and asserts the list is not empty, so the check isn't vacuous. Then it asserts each value occurs verbatim in the PDF text.